Portal exits refuse players for the wrong reasons. A small piece of scenery such as a tuft of grass in front of an exit blocks the pass, even though placement already treats such scenery as decor. A light kinematic body is waved through, although kinematic bodies are meant to block. The check across a mouth can also miss its far edge. Exits should block only on what truly obstructs them, and follow the same decor rule as placement.

The exit clearance check runs an overlap box in front of the mouth. It skips the exit's own surfaces, fails on any collider without a rigidbody, and skips the player's own body or anything Pushable. A grass collider has no rigidbody, so it fails the pass at once. The fix is to also skip decor, using the same decor test that placement probably already uses, so the two rules agree. Building a separate exception only for the exit would let them drift apart.

The comment says kinematic bodies block outright, but Pushable returns true for any body under HeavyProp mass before that can apply, so a light kinematic body is skipped. I mean Pushable to cover only free bodies, so I require the body to be non-kinematic in the mass test. The player and weapon exemptions stay as they are. Pushable may have other callers, and they need a look to confirm that the narrower meaning suits them too.

The mouth sampling loop steps 0.25 from -half and stops once s passes half plus 0.001. When the width is not a whole number of steps, the last sample falls short of the edge, so the Mathf.Min clamp never fires and the edge is never checked. Letting the loop run while s is under half plus 0.249 adds one overshooting step, which the clamp pulls to the edge. When the width divides evenly, s lands on half and the next step stops the loop, so no sample is taken twice.

A test should put a small rigidbody-free box under a scenery parent just in front of the orange mouth, then check that P2 still passes and comes out the far side.